After CloseSerialPort runs on a port object that never opened, for example after trying a port name that does not exist, Connected still reports true. Callers are told a port is there when there is none. After a close, Connected should be false on both RS232 providers, whatever state the port was in.

Connected returns m_com != null, so it tracks whether a port object exists, not m_connected. In CloseSerialPort, m_com is cleared only inside the branch that runs when the port is open. That branch detaches ErrorReceived and DataReceived and calls Close. A SerialPort that was created but never opened keeps its reference, even though m_portName is reset and m_connected is cleared. The failed-open path probably ends in CloseSerialPort, which would explain why Connected stays true after an open that throws. I still need to check that. The fix is to drop m_com after the open-only branch, still inside the surrounding block. Handlers are then detached and Close is called only when the port is open, but the object is released in every case.

The other provider has the same CloseSerialPort body and a Connected doc that starts with the same sentence, so it needs the same fix and matching doc text. A test should open a port name that does not exist on each provider, expect RS232CommunicationProviderException, and then assert that Connected is false.